The calendar combo's helper types carry member names that describe the wrong thing. The date-element "editing" state is really whether a segment is selected and highlighted. Names such as GetEditedValue, LoadValue, GetText and ProcessChar don't say what they do. The button-style hot-tracking check and the Office colour names are unclear too, as are several visual-style drawing helpers. Anyone reading the paint or keyboard code has to guess. I want these members renamed so the calling code reads as what it does. Runtime behaviour must stay exactly the same: drawing, masked input and focus handling.

Right now the combo drives each DateElement through a small set of calls. When the text is parsed in masked mode, it asks the current element for GetEditedValue, then turns editing off, reloads it with LoadValue and turns editing back on. The paint loop gets each segment's string from GetText and highlights it when IsEditing() is true and the control has focus. Key presses go through ProcessChar. For a null date the base value is DateTime.Today, and once the element accepts the character currentValue becomes today. Moving between elements commits through GetEditedValue and SetEditing(false), and reselects through LoadValue and SetEditing(true).

The trouble is the vocabulary, not the logic. "Editing" is really a selection flag; it is what decides the highlight. So I am turning the SetEditing/IsEditing pair into a single Selected property. GetEditedValue applies the typed input to a date, so ApplyInput says that better. LoadValue becomes SetDate, GetText becomes GetDisplayText because it takes the null flag and produces what is drawn, and ProcessChar becomes ProcessKey. On the button side, the IsHotTracking() check guards the branch that draws only the hot button when themes are off. I am making it an IsFlatOrPopUp property, which probably names the style condition it actually tests; I still need to confirm that against the style type. The Office colour names lose their Color suffix, and the pressed pair becomes HotPressedBegin/HotPressedEnd. I need to check that these resolve to the same colours as before.

I am renaming outright rather than adding clearer aliases next to the old members. Two names for one operation would leave the paint and keyboard code just as mixed as it is now. The change is mechanical enough that every caller can move at once.

Order matters in two places, and I must keep it exactly. In the masked-parse path the element is deselected, gets its date, and is selected again. If the Selected setter has side effects, such as resetting a partial typed buffer, that reset has to happen in the same place it did before. In the focus-change path, currentElement is still cleared before Value is assigned. The comment there depends on SetValueCore's reselect finding null and not re-entering, so the commit sequence stays ApplyInput, then deselect, then null, then Value. The null-date typing rule stays as it is: only a true return from the element promotes Today into currentValue.

Other files use the same visual-style and calendar-style APIs, so they have to move in step. The dropdown calendar switches from BorderPen() to Border and from PaintBitmap to DrawAdjustImage. It also uses CreateEffective instead of GetGlobalCalendarBackgroundStyle and DrawButton instead of PaintButtonShape. Any other caller of the renamed members needs a project-wide search, since the compiler will flag them only where the old names are gone.

Tests should pin down behaviour, not names. Typing a digit into a null date should yield today with that segment changed. A masked commit on parse should leave the same value and keep the element selected. Leaving an element should commit its value once, with no recursive reselect. Only the selected segment should be highlighted, and only while focused. The checkbox's pressed and hot gradients should look identical to before. The flat or pop-up button hover drawing should happen under the same conditions as today.